The resource list renders each record's title directly into the page, so a title that contains HTML characters shows up as markup instead of plain text. The Delete call also goes through whenever it is invoked. It ignores whether the user holds delete rights on this menu and whether they created the records. Titles should always display as literal text. Delete should refuse users without delete permission, and it should refuse non-admin users who try to remove records they did not create. That keeps it consistent with what the list already lets them select.

When the list is built, the row's Title goes straight into the CDATA block, inside the doEdit anchor or on its own, depending on Modify. CDATA keeps the XML valid, but the grid then shows the text as HTML, so angle brackets or ampersands in a title change how the row looks. I'll wrap both branches with HttpUtility.HtmlEncode so the title is always shown literally. Nothing else in that output changes.

Delete is an AjaxPro method. Today it splits CID on commas, builds IDs and, when nothing else blocks it, passes those to Resource.del. It never checks permissions, and the list's rule that only your own records can be checked is enforced only in the UI. First I'll create an Authorization for MenuID and return "-1" if auth.Delete is false. That code is distinct from del's result, which is returned escaped. Next, unless the session UserName is "admin" (case-insensitive), I'll query Resource for rows whose ResourceID is in IDs and whose CreateBy equals the session UserID. I'll collect those IDs into a set and reject the whole request with "-1" if any requested ID is missing from it. Rejecting everything is simpler and clearer than quietly deleting only some of the records.

Edge cases: if find returns a null Datatable, the set stays empty and the request is rejected. That is the conservative result. Duplicate IDs cause no problem. The ownership match compares strings, so it only works if IDs holds bare numeric tokens with no spaces. I still need to confirm how the earlier loop builds IDs. The client script also needs a look to make sure it handles "-1" with a sensible message. Tests should cover four cases: a user without delete rights gets "-1", a non-admin mixing their own and others' IDs gets "-1" and nothing is deleted, admin can delete any record, and a title like "<b>x</b>" appears encoded in the list output.